In the DSS `VerifySignature` method, the local variables are named `count1` and `count2`. These names say nothing about what they hold: one is the signature length, later halved, and the other is a loop position. I want descriptive names so the splitting logic is easier to read and review, with no change in behavior.

Right now `VerifySignature` takes `signature.Length` into `count1` and throws `SSHInvalidSignatureException` if it is odd. It then halves `count1` and allocates `rs` and `ss` one byte longer than that half. A loop with `count2` copies the first half into `rs` and the second half into `ss`, each shifted by one byte, before building the `BigInteger` values. The leading zero byte is probably there to keep each value non-negative. The logic is fine. The names just hide that `count1` is a length and `count2` is an index.

I'll rename `count1` to `length` and `count2` to `index`. Reassigning `length` to the half still reads sensibly. Introducing a separate `halfLength` variable would be clearer, but it goes beyond a pure rename, so I'll leave it. The exception message and its argument stay the same. Nothing outside this method uses these locals. Signature-verification behavior, for both valid and odd-length signatures, should stay unchanged.